The town view's streaming settings are hard-coded literals spread across files: the 32-tile chunk width used when painted runs are split into spans, and the limit of two chunk builds per frame. The streaming code should take chunk size and build budget from one shared definition so they cannot drift apart.

When painted runs are split into per-chunk spans, `next` is capped at `(key.x+1)*32`. The 32 only makes sense if it matches the chunk width that `KingdomKey` uses to pick the key column. The comment spells out the 32-tile column, but nothing in the code ties this literal to that width. The chunk build loop elsewhere has the same problem with its literal 2 per-frame budget. If someone changes the chunk size in one place and not the other, spans would cross chunk borders or split too early, and nothing would flag it.

I'll use `TownViewStreaming.ChunkSize` here and `TownViewStreaming.BuildsPerFrame` in the build loop so both read from one source. `KingdomKey` and `KingdomBucket` probably divide by 32 too, and I still need to check whether they should use the same constant. A test should cover the example in the comment: with key.x=0, a run at x=30 with count 5 becomes a span of 2, and the loop resumes at x=32.